Creating a customer, customer group, affiliate or carrier for a shop that doesn't exist fails in different ways. The fault is keyed to "ShopId" in some cases and to the request name in others, and the message text varies. Clients should get one consistent validation fault for a missing shop.

Right now the customer service has its own internal CheckShop. It checks db.Shops for the id and throws a validation fault on the "ShopId" field with "Shop not found." The customer-group service borrows that helper. The affiliate service inlines the same query but keys the fault to "CreateAffiliateRequest". The carrier service inlines it too, keys it to "CreateCarrierRequest", and puts the shop id into the message. So identical failures reach callers under different field names. I'll send all four through one shared check on DiscountService that takes the request name, so every fault is keyed the way the affiliate and carrier ones already are. I'll then drop the customer-service copy.

DiscountService.CheckShop still needs a look to confirm it exists in that form and what message it produces. The carrier fault will probably lose the shop id from its text. For customers and customer groups, the fault key moves from "ShopId" to the request name, so any client matching on "ShopId" needs checking. Other callers of CustomerService.CheckShop have to be found, since it goes away. Tests should create each entity with an unknown ShopId and assert that the validation fault is keyed to that request's name. They should also confirm that a valid shop still succeeds.